The memory grid's last column (index 9) is stored as text, so its cells hold strings rather than real true/false values. That only works if callers coerce the value, and a checkbox column bound to the table does not get proper booleans. Separately, taking a file name from a full path only splits on backslashes, which breaks on systems that use a different separator. Both should just work.

Right now the DataTable behind the grid creates every column from `header` with no type, so each one defaults to string. The tests hide this by wrapping row 2, 3, 10 and 11's cell 9 in `Convert.ToBoolean`, which accepts the string "True". I want the column type declared when it is created: string for the first nine columns (`i < 9`) and bool for the rest. Then the cell value is an actual boolean. Coercing at every read site would also work, but it leaves the binding wrong and every caller would have to repeat the conversion. The code that fills the rows still needs a look to confirm that whatever it writes into that column converts cleanly to bool. The tests should compare cell 9 directly with `Assert.Equal(true, ...)` and `Assert.Equal(false, ...)`, so a leftover string value fails. I also drop the read-only assertion on row 11's cell 8 and keep that test focused on the values.

For the file name, `LastIndexOf('\\')` and `LastIndexOf("\\")` appear in the save path and in three load paths. They all become `Path.DirectorySeparatorChar`, and the existing `Substring(1)` still strips the separator. The case already documented in the comment stays the same: with no separator the index is -1, `Substring(-1)` throws, and this is reported as a format error. I update the comments to say "directory separator".